The ultimate enchant popup no longer builds: its enchant-slot and gem-slot lookups depend on a slot-type enum that does not resolve in the current project. The popup should compile again and still show the enchant section from awakening-attribute rows of type 4 and the gem section from rows of type 5. Non-ultimate gear, or gear with no matching rows, should still hide these sections.

Right now `PopupUltimateEnchantControl` filters `Config.instance.UltimateAwakeLevelAttrList` on `GearId`, the gear's current `AwakeningLevel` and a `Type` taken from `(int)UltimateAttrSlotType.EnchantSlot` or `GemSlot`. That enum is what breaks the build. The sibling `PopupUltimateReinforceControl` has the same issue with `UltimateCTAwakeType`, and it is being moved to plain type codes, 4 for the normal/enchant rows and 5 for the additional/gem rows. So I will compare against 4 and 5 here too, which keeps both popups matching the same data-table rows. I could bring back an enum, but that is a wider change. I would have to confirm its values and update every caller, and the neighbouring code is also dropping these enum references.

The main risk is quiet. If a code is wrong, `FindAll` comes back empty and the section simply hides, with no error. The non-ultimate guard and the empty-list check stay the same. A test should use an ultimate gear whose table has type 4 and type 5 rows at its awakening level, and check that both the enchant and gem sections appear with the right row count. It should also check that non-ultimate gear hides both sections.